The built-in map and list methods report their results with all-caps shouty result and error codes, which read oddly next to the rest of the C# code. The map "contains" method, like its siblings, should use the conventionally cased names, with no change in behaviour.

Right now WELVINIAMethodMapContains fetches the ref and bails out with WELVINIAReturn.ERROR if it cannot. It throws WELVINIAErrorType.INVALID_TYPE when the ref is not a Hashtable, and reads attribute 0 (again ERROR on failure). It sets the return value to Convert.ToInt32(Map.Contains(obj2)) and returns NORMAL. The logic is fine. The only problem is the enum member names. The renames are ERROR to Error, INVALID_TYPE to Type and NORMAL to Continue, and BREAK becomes Break in the foreach method. This is a pure rename, so every built-in method has to change at once, along with the enum definitions, which I still need to check.

Mapping NORMAL onto Continue is the risky part. The comment in the map foreach method still mentions a separate CONTINUE result, so I need to check that no existing member already uses that name or meaning. That comment also needs updating. Tests should confirm that contains still returns 1 for a present key and 0 for a missing one, and that the string "1" and the number 1 still do not match. They should also confirm that a non-Hashtable ref still raises the type error and that a normal call returns Continue.